When a user picks a colour stamp and it goes onto their recent stamps list, it comes back with red and blue swapped. Choosing orange, for example, gives blue. The recent list should keep exactly the colour the stamp listing gave the client, so reusing a recent stamp looks the same as picking it fresh.

Today `UpdateRecentStamps` turns the incoming integer into a `Color` with `Color.FromArgb(color)`. It then writes `RGB(r,g,b)` from `rgb.R`, `rgb.G` and `rgb.B`. `FromArgb` reads red from the third byte and blue from the lowest byte. The listing probably packs the opposite way, with red in the low byte, so 0x0080FF means red 255, green 128, blue 0. The stored string therefore has red and blue swapped. When the recent list is read back through `ColorStampGridItem`, the client gets a different number from the one it sent.

The stored string must keep the `RGB(r,g,b)` shape, because `ColorStampGridItem` parses it with a regular expression. I'll leave that format and the reading side alone. I'll just write blue's byte into the red slot and red's into the blue slot. Changing how the listing packs colours would touch every other consumer of that number.

The test should post an asymmetric colour such as 33023 and check that the first recent stamp in `GetStampListing` reports 33023 again. A grey would pass whether the channels are swapped or not.